In product management, clicking the "modify" link beside a portfolio opens the "修改投资单元/组合" edit view, but the view does not open on the investment unit and portfolio the user clicked. The user has to find the right unit tab and portfolio again by hand, which is slow and makes it easy to edit the wrong one. The link should open the edit view with the clicked portfolio's unit tab selected and that portfolio selected inside it. A client test should cover this.

Today the handler behind the portfolio modify link builds a parameter dictionary and passes it to TransferHelper.TransferView. That dictionary holds IsNewAdd false, InvestAppSheetNo, ProductCode and ChangePart "OnlyPortfolio". It says which product to edit and that only portfolios change, but not which unit or portfolio the user clicked. The edit view has nothing to go on, so it cannot preselect the row the user came from.

I plan to add UnitId and PortfolioId entries to the dictionary, taken from the rows focused in the two grids. I prefer ids to codes or tab captions because ids are unambiguous; captions could repeat across units. The edit view also has to read these parameters and select the matching unit tab and portfolio, and I still need to check how it consumes dicParms. One catch is timing. The unit tabs are probably filled in asynchronously, so the selection must happen after the tabs exist, not when the view is constructed. Other callers that omit these keys should keep today's default selection.

The test logs in as admin and opens product management. It focuses row 1 in customGridView1, the 权益单元 unit, and row 1 in customGridView2, portfolio P102. It then calls repositoryItemHyperLinkEdit2_ButtonClick through reflection with null arguments. It pumps until tab_Units has two pages, then reads the selected tab's text and the PortfolioCode of that tab's InvestmentUnitView.SelectPortfolioView. It closes all windows before asserting, so a failed assertion does not leave forms open for later tests.